The duplicate-image dialog has a private helper that sets its result code and closes it, and it is named so that it reads as an overload of the form's own Close. A call that records a result looks almost the same as a plain close that records none. The helper should have a name that says it closes with a result, with no change in behaviour.

Today CopyDuplicateImageDialog has a private Close(int resultCode). It stores ResultCode, sets DialogResult to OK and then closes. The Keep button calls it with 1, the Overwrite button with 2, and the new-name path with 3 once its input checks pass. Because the form already has a parameterless Close(), the two read as one family. Close() and Close(3) differ only in the argument, yet one sets a result code and the other does not. The UI test harness now closes leftover forms itself, so I want "just close" and "finish with a result" to be easy to tell apart when reading the code.

The method is private, so a rename is enough. I don't want to fold the result code into an override of Close() or OnFormClosing, because that would change what a plain close means for this dialog. The compiler will catch any other callers in the class. The existing dialog tests should still show that each button gives its code (1, 2 or 3) with DialogResult OK. An invalid new name must still return early without closing.